When a mail with no rewards is shown in a pooled or reused mail list element, the element still shows the reward badge and amount left over from the mail it displayed before. Mails without rewards should show no badge and no reward text, whatever the element showed earlier.

The setup method assigns TextTitle and TextDecription, then does all reward handling inside the `info.RewardList.Count > 0` branch. That branch reads the first reward and sets or clears TextRewardCurrency. Nothing happens when the list is empty, so ImageRewardBg keeps whatever active state it had and TextRewardCurrency keeps the previous text. Because elements are reused, a reward mail followed by a reward-free one leaves a stale badge. The existing comment already admits this.

I'll add an else branch that deactivates ImageRewardBg's gameObject and empties TextRewardCurrency. The reward branch's own handling stays as it is. Resetting both fields up front before the check would also work, but it risks fighting whatever the reward branch sets. An explicit else keeps the two paths clearly separate. I'll also rewrite the comment. A test should fill an element with a reward mail, then reuse it for an empty-reward mail, and check that the badge is inactive and the text is empty.